The gauge's design-time attributes each carry their own hard-coded copy of the full design assembly identity: name, version 19.2.20192.134, culture and public key token. Every version bump or re-signing means hunting down and editing dozens of strings, and any one that is missed leaves a property editor or designer that fails to load in Visual Studio. The design assembly reference should be defined once and used everywhere.

Right now the marker's Value and Precision properties name ScalarValueEditor through a literal string that spells out the whole assembly-qualified name of the design DLL. The same literal appears on the axis, scale, brush, color-stop and gauge collection editors and on the UltraGauge designer. If even one copy drifts out of step after a version change, that editor quietly fails to resolve at design time, and no compile error catches it.

I'll keep the type name part of each string as it is, for example "Infragistics.UltraGauge.Resources.Editor.ScalarValueEditor, ". I'll then concatenate a shared constant, AssemblyRef.GaugeDesignDll, which lives in Infragistics.Win.UltraWinGauge. It has to be a const string, because attribute arguments must be compile-time constants. I keep the string-based Editor and Designer attributes instead of switching to typeof for a different reason: the runtime assembly must not take a hard reference on the design assembly. In files outside that namespace I'll add a using for it. This file may already have one or may need it, so that still needs checking.

A good test reflects over these properties and classes, resolves each EditorAttribute and DesignerAttribute type name, and confirms the exact same assembly-qualified names result as before.